The order book shows orders that are not the user's. Live execution reports on AllBlotterOrders arrive for every user's orders, and the book adds every one of them. Another user's fill then shows up as a row in this user's blotter. The book should hold only orders on the logged-in user's own accounts. Orders it already holds must still update from replies on Transactional. Separately, downloading an order's trades should signal when it is done, without the book keeping its own copy of the trades. Users should never see other people's orders.

Today the broadcast handler builds a FixMessage from each AllBlotterOrders text. Whenever MsgType is ExecutionReport it calls _repository.AddOrder, with no other check. The class doc says these reports belong to "the user's orders", but the broadcast really carries every user's orders. So a fill on someone else's order (AK2-2001, say) becomes a row in this book. The doc comment is wrong in the same way as the code, so I am correcting it to "every user's orders" at the same time.

The fix belongs where broadcast reports enter, not inside the repository. AddOrder probably also handles Transactional replies and history pages, and those are already this client's own, so filtering there would add a check where none is needed. I could instead accept only orders the repository already holds. That would drop orders the user places from another session or terminal, which no reply to this client would ever bring in. Checking the report's Account against AccountManager.Instance.HasAccount catches exactly the user's own orders, whoever placed them. One edge case: a report with no Account tag. Get probably returns null or empty there, and HasAccount probably answers false, so such a report is dropped. I want to confirm HasAccount copes with a null argument rather than throwing. If it throws, the surrounding catch would only log the error, but I would still rather avoid the noise.

The trade download path also keeps more state than it needs. RequestTrades seeds _trades[clientOrderId] with an empty list. The reply handler appends every message that IsTradeMessage matches, and GetTrades hands out a copy. The only thing the book itself needs is to know when the download ends, so it can drop the token from _tradeRequests and raise TradesDownloadCompleted with the order ID. I am removing _trades and GetTrades and keeping just that end-of-trades branch, now gated on IsTradeMessageEnd. I still need to check every caller of GetTrades across the project. Whoever listens for TradesDownloadCompleted must read the trades from wherever they are really kept, and that place needs a look. Trade messages that are not the end are now simply ignored by this branch. The lock in RequestTrades shrinks to the single _tradeRequests assignment.

Behaviour that stays the same: the token-to-order mapping, removing the token on the last fragment, the event arguments, and the history and day-request branches above. The cancel handling is also unchanged.

The test should mirror the existing fill scenario. It fires a fill for another user's order, AK2-2001, before a fill for the user's own JS7-1007. It then waits until exactly one update arrives and asserts that the book has no row for AK2-2001. That pins down two things: the foreign report is dropped rather than delayed, and the user's own report still lands as a partial fill.